Two folder sync operations can leave callers waiting or handed bad data. When the SyncData row vanishes during a failed request, the error handler returns without reporting anything. When a folder update's inner operation fails, its possibly empty result is still returned as success. Both should always complete meaningfully.

In the error path, after looking the row up with GetSyncDataById using _syncData.SysId, the code returns early if the target is null. The comment there even says Failed is never reached. That means the operation never completes, and anyone awaiting it probably hangs. Nothing is left to retry, but the caller still needs to hear about the error. So I call Failed(error) before returning and keep the transaction uncommitted, as the comment already intends. I am not rerouting this into the later retry-budget logic, because there is no row left to mark.

In the update continuation, retOp.Succeeded() and Succeeded(op.Result) run no matter what the update func's outcome was. That is deliberate, since the local change is already committed. But op.Result is probably not valid when op.Status is not AsyncOperationStatus.Succeeded. I keep reporting success and only pick the payload: op.Result when the status is Succeeded, otherwise _folder. Tests should check that a deleted row yields Failed with the original error, and that a failed inner update still succeeds with _folder as the result.